The firmware update indicator for a train bus device is wrong when more than one firmware component has an update entry. Right now only the last component checked (in the order APPLICATION, BOOTLOADER, SUSI) decides whether an update is shown. So a newer application firmware can be hidden by a bootloader or SUSI entry that is not newer. The indicator should say an update is available whenever any component has a newer major version.

Today the getter goes through a fixed array of identifiers, APPLICATION, BOOTLOADER and SUSI, and skips any identifier that has no current version. For each identifier that also has an entry in TrainBusFirmwareUpdateAvailable, it calls SetProperty on isFirmwareUpdateAvailable. The value is whether the update's major number is greater than the current version's major. Every such call overwrites the one before, so the last identifier with an entry wins. A newer APPLICATION major followed by a SUSI entry at the same major ends up false. The comment even describes this "last one decides" behaviour. It reads like a description of what happens, not something anyone would want.

I keep the same loop and the same major-only comparison, and fold each result into a local updateAvailable with OR. After the loop I call SetProperty once. That also cuts the property-change notifications down to at most one. If no identifier has an update entry, or none has a current version, the flag is now set to false. Before, it kept whatever stale value it had. I believe that is correct, but it is a behaviour change worth noting. The label building and the empty-label case stay as they are. Tests should cover these cases: a newer APPLICATION major with a same-major SUSI entry gives true; only minor bumps such as 3.1 against 3.0 give false; and no entries at all resets the flag to false.